The launcher's app list is wrong when several apps are installed: every entry shows the same name, icon and paths, apparently those of the last app read from the registry. Each installed app should appear with its own details so users can launch the right one.

Right now the method creates one AppInfo before walking the registry subkeys, then on each pass sets AppName, IconPath, ExePath and the other fields on that same object. AppInfo is a class, so if the loop adds appInfo to appInfoList, which it probably does further down, every slot in the list points at the same instance. Each pass overwrites the previous values, and after the loop all entries report the last subkey's data. That matches the symptom.

The fix is to build a fresh AppInfo at the top of each pass, right after opening the subkey. I keep the variable declared outside the loop, unassigned, so the rest of the method stays as it is. Turning AppInfo into a struct would also break the sharing, but it is a class with a computed AppPath and is probably used by reference elsewhere, so a new instance per subkey is the smaller change. A test should register two or more apps with different names and paths, load the list, and check that the entries are distinct objects with their own values.